The image property sheet misbehaves once lines or several images are selected. After changing the picture of two images at once, changing one of them again leaves the other holding a disposed bitmap. When a line joins the selection, pressing Enter or ticking the lock box with the position boxes untouched moves the line. The width box compares and shows lines by their bounding width instead of their length. The position tab also goes stale after the object is dragged on the canvas. Each image should own its bitmap, and the shown values should round-trip unchanged.

I start with the image replacement. After decoding the new file into `bmp`, the loop over `m_listitiImage` disposes each image's old bitmap and assigns that same `bmp` to every selected image. Only the preview, `m_itiImageForDrawing`, gets a clone. So with two images selected, both documents point at one Bitmap. If I later select just one of them and change its picture, the loop disposes that shared instance, and the other image is left drawing a disposed bitmap. The ownership is the wrong way round. Every document image needs its own `bmp.Clone()`. The preview is the only holder that nothing else references, so it can take `bmp` itself. That costs the same number of clones when one image is selected, and I no longer have to reason about shared lifetimes.

Next is the position of lines. The loader shows a line's start point, `Region.Location`. But when `bSetY` is set, `SetChangedToObject` writes `Region.Y = pTmp.Y - Region.Height`, which treats the entered Y as the end point. So for a line at (10,10) with height 40, Enter with the boxes unchanged sends Region.Y to -30. The same thing happens through any path that rewrites the region, such as toggling `checkLockLocationSize`. I want the entered X and Y to mean exactly what is displayed, so the Y branch uses `pTmp.Y` directly. The length-change branch has the same slant. It shifts Y by the height minus `fDy` so that the end stays fixed. I keep `bf.Location.Y` instead, so the start point the boxes show stays put, and the new size still carries the sign of the old height. The `bSz.Width > 0.01` guard and the acos-based angle stay as they are.

Width has the opposite mismatch. For a line, the width box is meant to be its length. But `LoadSizeInfo` decides whether all selected objects share a width by comparing `Region.Width`, and for shapes it shows `ShapeSize.Width`. So a 30×40 line next to a 30-wide image counts as "same", and the box shows 30 where 50 is meant. I'll add a small static helper that returns sqrt(w²+h²) of the region for a line and the passed width for anything else. I'll use it both in the comparison loop and in the displayed value. Squaring means a negative height or width doesn't change the length. Mixed selections then compare a line's length against other objects' widths, which is what editing the box would apply anyway.

The stale position tab comes from the reload path that ends by clearing `ItiApp.MainFrame.ModifiedProperty`. That path refreshes the other controls but never calls `LoadSizeInfo`, so a drag on the canvas is not reflected in X/Y. Calling `LoadSizeInfo()` at the end of it fixes that. I should probably check that `LoadSizeInfo` is cheap and doesn't fire change handlers that would write values back to the objects while reloading. Its final `UpdateControls()` and the `szOldSize` bookkeeping suggest it was designed to be re-run.

I considered moving the line to a start-plus-end representation in the sheet, but that would touch far more code. Making the stored meaning match the displayed meaning is the narrow fix. The comments describing the old end-point behaviour need updating so they don't mislead.

A test should pin down several things. After dragging an image, the X box reads its new position. Adding a 30×40 line at (10,10) shows Y "10" and a blank width, because 50 differs from the image's 30. Enter through `numericX_KeyDown` leaves the line and the image regions unchanged. Adding a 60×20 line and ticking the lock box moves neither line. Finally, changing the picture of two images and then of one of them leaves the other image with a live bitmap of its own.